Map meshes misbehave in several ways when hidden, shown or faded. If a mesh that uses alpha visibility is hidden twice, or shown without having been hidden, it comes back fully transparent and stays invisible. When several meshes fade at the same time, they can all draw in the same colour instead of each using its own. Meshes with no renderer or empty material slots can throw errors during setup, and replacing materials can corrupt material data that other code still uses. Each mesh should keep its own appearance and return exactly as it was before it was hidden.

I'll start with the alpha visibility path, because its failure is the most visible. When hiding, `SetVisible` writes `mat[i].color.a` into `mOriginAlphas` on every call, and showing always writes those stored values back. A second hide in a row therefore stores the 0 that the first hide set, and the next show restores 0. Showing before any hide restores the zeroed initial array. Both cases leave the mesh invisible for good. I'll add an `mAlphaHidden` flag. Alphas are captured only on the transition from shown to hidden, restored only when the mesh is actually hidden, and the flag is updated after the loop. The comment above the loop has to change to describe this. A test should hide twice and then show and expect the original alphas. It should also show on a fresh object and expect the alphas unchanged.

The fade draw sets `fadeMat.color` and then calls `Graphics.DrawMesh`. `DrawMesh` only queues the draw, so if several instances share a fade material, probably all queued draws render with whichever colour was assigned last. Passing a `MaterialPropertyBlock` that carries `mColorPropertyId` attaches the colour to each draw. I'll keep one block per instance and create it lazily. I'll still assign `fadeMat.color` so anything that reads the material directly keeps working. One worry is that a single reused block per instance might be captured by reference when the draw is queued. Unity copies the block's values at queue time, so setting it per submesh inside the loop should be fine. I still want to confirm that with two simultaneous fades in a test scene.

When material arrays are replaced and `mNeedUniqueMaterial` is false, `mClonedMaterials` is probably not a private copy. It may be the same array as the shared materials or something another object holds. Writing into it in place would then corrupt that source. Cloning the array first, only in that case, keeps the writes local. Copying the array is cheap and never copies the materials themselves. When unique materials are required the array is already ours, so it is left alone. The loop bound stays the minimum of both lengths, so the extra entries keep their clones as before.

For setup robustness, the terrain effect check reads `mRenderer.materials` without checking for null, while the global blend code below it already checks `mRenderer`. I'll add the same guard. The render queue loop over `mClonedMaterials` can hit empty slots, so I'll skip null entries instead of dereferencing them. Other loops over these arrays may need the same guard. I'll check them but won't widen this change without a reason.

Building `mMaterialTags` from `mRenderer.sharedMaterials` happens after the terrain branch has read `.materials`, and reading that property instantiates per-renderer copies. The tags would then describe those copies, not the original materials. Using the `mSharedMaterials` field, which I believe is captured earlier, ties the tags to the originals. I need to check that it is always assigned before this point whenever `mRenderer` is non-null, or `materials.Length` will throw.

Tests should cover the alpha hide/show sequences above and two meshes fading at once with different colours. They should also cover a mesh with no renderer, and a null material slot going through the render queue adjustment. Finally, they should check that swapping materials on a non-unique instance leaves the source array untouched.